When I click a second lab object while the click menu is still open, a new progress entry shows "0%" but its slider keeps the previous object's value. Clicking again also stacks click handlers on the menu content. Each object's progress should display correctly, and one click should act only once.

Each time the click view model arrives, the code adds a ClickEventHand to Content and subscribes OnPointerClick to it. It does not check whether the menu has been opened before. Reopening the menu, or clicking another object while it is open, therefore adds a new component and another subscription each time, so one pointer click runs OnPointerClick several times. I only add the component and subscribe when Content has no ClickEventHand yet. This is simpler than removing and re-adding the handler, and it keeps the existing subscription as it is. The progress branch for an equipment GUID that is not in ProgressValues sets the text to "0%" and records 0. It never touches the reused ProgressItem's Slider, so the slider still shows the earlier value.

I will reset that Slider to 0 in the same branch. The branch that finds a recorded value is left as it is. A test should reopen on one object at 50% and then on a new object. It should assert the slider reads 0 and the text reads "0%", and that the click action still fires once.